Across the DataWindow and UI code, every read of a configuration setting wraps GUIConfiguration.getInstance() in an explicit cast to SystemConfiguration. For example, the appointment calendar does this to get the default holiday indicator key for coloring. The casts are noise, repeated in many places, and they hide what the accessor returns. Callers should read settings straight from the accessor, and behavior should not change.

In this calendar code, the holiday color lookup appears twice. Each time it fetches DefHolidayIndKey with ((SystemConfiguration)GUIConfiguration.getInstance()), casts the result to decimal, and passes it to FindByAVAILABILITY_INDICATOR_KEY. The same cast pattern shows up in many other call sites for FilterAvailabilityIndicators, the other Def*IndKey values, getString, CalendarIncrementBarInterval, and similar settings. One of those sites, in another file, assigns the accessor's result straight to a SystemConfiguration local, lConfig. Once the cast is gone there, that only compiles if getInstance() is declared to return SystemConfiguration. So the accessor's declared return type is probably being tightened to SystemConfiguration alongside this work, and I still need to check its declaration. With that in place, the cast adds nothing, and I can drop it at every call site.

I keep the (decimal) cast on DefHolidayIndKey, because the Find method takes a decimal key. The null check on dRow and the GetColor path stay exactly as they are. I'll also search the project for any remaining casts of getInstance(), since further files are involved. There is no new logic to test here. The check that matters is that the build succeeds and that holiday coloring resolves the same indicator row as before.